Creating a dataset has two faults. When only one graph panel is free, a dataset that needs one panel for its graph and one for its read-out is still accepted, because the same free panel is counted for both groups. Also, when loading a LABDAQ, text, MATLAB or LabChart file fails, the function returns an error but leaves the dataset slot and its panels claimed. Repeated failed opens then use up slots and panels. The panel check should refuse such requests, and a failed load should leave the dataset slot and its panels free again.

The panel check in the dataset creation routine reads `GPanelNum` and `GPanelNum2` and makes two counting passes over `GraphCom.GPanelConfig`, looking for entries whose `Enable` is false. The first pass stops at the index where its count reaches the first group's requirement. The second pass starts with `for (; i < DATASET_MAX; i++)`, so it begins at that same index. If the first pass stopped on a free entry, the second pass counts it again. With a single free panel, both groups are satisfied by it and the request goes through. The comment above the loops says the two groups do not count the same entry twice, but the code does not do that. The smallest fix is to start the second pass one index further on with `i++`, and to reword the comment to "after the index". Rewriting the loops as a single pass would change more than needed.

In the load switch, each file type creates its channel group and then calls its `MsrFile.LoadData...` function. On failure it returns -1 straight away. By that point the dataset slot and its panels are probably already marked as in use, so the failure leaks them. I plan to call `DeleteDataSet(dsNo)` before each of the four `return -1`s. It is the existing teardown, so it should undo whatever creation set up, and I won't have to track every field by hand. The EDF branch and later cases still need a look to see whether they fail the same way.

The tests should cover both faults. For the panel check, leave exactly one panel free and confirm that an AD dataset asking for one graph panel and one read-out panel returns -1. For the load failure, after a bad file makes the open return -1, check that the slot's `DataType` is back to -1 and that the panel it took has `Enable` false again.